Submitting the update-subscription form with a non-numeric discount can still crash the handler with a parse error. The ASP.NET validators show their messages, but the click code runs anyway. Invalid input should leave the subscription unchanged and show the validation messages, with no exception.

Today BtnOpdaterAbonnement_Click first compares TbxKundenrOld and the magazine name against GlobaleWebData.UdvalgtAbonnement. It then trims TbxRabatsats and calls float.Parse on it. The comment says this depends on the range validator, but nothing in the handler checks that the validator passed. Validators can be skipped on the client, for example when script is off or the request is posted directly. In that case server-side validation still runs, but the postback event fires regardless, so float.Parse throws on bad text. The simplest guard is to return early when Page.IsValid is false, before anything else runs. Rewriting the parse as float.TryParse would fix only this one field and would duplicate what the validators already do.

The other create and update handlers that parse customer numbers and discounts have the same gap. I plan to give them the same early return and make their comments say the parse runs only after validation passes. A test should post a non-numeric discount with client validation bypassed. It should confirm that no exception is raised and that the subscription is not updated. A second test should confirm that valid input is still saved.